On the smithy bench zoom in scene 19, with the generator running, the billet slot and stop zone stay clickable after the billet is already placed. The detent reward can also pop up again after it is already collected. Both zones should stay inactive once the billet is down, until the detent is raised. The detent should only be offered once.

Right now, whenever "19_smithy_generator_work" is set, the refresh logic shows m_zoneApplyBillet and m_zoneClickStop without checking anything else. That means after GS_BILLET_DOWN the player can still click into the billet slot and the stop zone, even though the step is finished. In the drill sequence, after m_drillAction5 rewinds, ToolFoundScreen.Show with Tools.Add("20_detent") fires every time, whether or not GS_DETENT_UP is already set. Replaying the sequence can add the tool twice.

I'll guard the tool screen with !GameState.Has(GS_DETENT_UP). I'll show the two zones only when the billet isn't down, or when the detent is up, so they come back for the later step. I won't hide them explicitly in the other branch; I'm assuming they start hidden. The "button stop vkl" log and hiding m_zoneButton stay unconditional. I should check what the ToolFoundScreen callback sets, since skipping it must not leave state out of step. Tests should cover zone visibility for each combination of billet and detent state, and that a second drill pass adds no tool.